The transaction screens no longer compile against the shared library. Group box names are now expected as strings, menu item ids now live under Enums, and record ids are wider than int. The screens need updating so the solution builds again without changing how they behave.

In this screen, both header group definitions give an enum value straight to HFD.GBName: GroupBoxNames.Header for the first group and GroupBoxNames.Summary for the second. GBName probably now takes a string, so plain enum assignments no longer compile. I will convert each value with ToString() at the point of assignment, the same way the address field already does with FTabs. I prefer that to changing HFD back or adding an implicit conversion, because it keeps the group name's text identical to the enum member name. Anything that looks up groups by GBName should then still match, though that lookup still needs checking.

Other screens break for related reasons. Bare references to MenuItemId have to become Enums.MenuItemId. In one screen the party Id has to be held in a long instead of an int. I still need to search the rest of the project for any remaining bare uses of GBName. A useful test is to check that the Header and Summary groups still resolve and render, and that the validation calls still pass the same menu item ids as before.